Lua scripts can't call C# methods that have optional parameters unless they pass every argument. Take EmoticonMgr.Show. Calling it from Lua with only the string, or with the string and an int, fails the argument-count check. The same happens with other methods in the generated bindings, such as MaterialsOperationComp.SetMatUVOffset, QQPlatformInfo.GetInfo and NewEffectManager.PreCreatePrefabs. Script authors end up copying default values into Lua by hand, and those copies drift when the C# defaults change. Lua calls should be able to leave out trailing optional arguments and get the C# defaults, the same way a C# caller does.

Right now the Show binding on EmoticonMgrWrap calls ToLua.CheckArgsCount(L, 5). It then reads the EmoticonMgr instance, a string, an int and two booleans, and calls the four-argument Show. Any call with fewer than five stack slots is rejected, even though the trailing parameters probably have defaults on the C# side. The cause is in the wrapper generation. It emits one fixed arity based on the full parameter list and never looks at optional parameters.

My fix is to read the real stack size with LuaDLL.lua_gettop and branch on it. There is one branch per legal count from 2 to 5. Each branch checks only the slots it uses and calls Show with that many arguments, so the C# compiler fills in the defaults. I could instead fill in the missing slots with hard-coded default values inside the wrapper. That would copy the defaults into generated code and go stale when someone edits them, so I'd rather let each branch call the shorter overload. Any other count goes to luaL_throw with "invalid arguments to method: EmoticonMgr.Show", which keeps bad calls loud. The existing catch block still handles exceptions. Each branch still returns 0, because Show returns nothing.

This same pattern has to go into every wrapper whose method has optional trailing parameters. That covers instance methods like SetMatUVOffset and ChangeHeroMat, methods that return a value like QQPlatformInfo.GetInfo and GetMultiInfo, and static ones like NewEffectManager.PreCreatePrefabs, whose first stack slot is argument zero rather than the object. Ideally the generator is changed so regeneration doesn't undo this. Tests should call Show from Lua with 2, 3, 4 and 5 arguments and check that the matching values and defaults arrive. They should also check that 1 or 6 arguments raise the invalid-arguments error, and that a wrong type in a provided slot still fails the per-slot check.